The journal book (仕訳日記帳) preview test checks descriptions, accounts and amounts. It never checks that the business division's print name (e.g. "公1 普及事業") shows up. Because of that, a report that silently drops the division label would still pass. The test should require that label.

Right now the preview test presses "プレビュー" and confirms that no dialog messages appeared. It then asserts that the collected texts contain "備品" + tag and "立替" + tag. After that it compares how many times "1,100" and "500" appear against twice the row counts pulled from J仕訳BodyK and J仕訳Head for 2025-09-09. Nothing in it confirms that the 事業区分 print name reaches the report, even though users probably depend on it to read public-interest-accounting entries.

I'll extend the existing texts.Contains assertion so it also requires "公1 普及事業", and I'll update the comment to match. I'm not writing a separate test, because the preview setup is already done here. The failure message still joins all the texts, so a miss stays easy to diagnose. The fixture data probably assigns that division to the test vouchers, and I still need to confirm that. The amount-count assertions stay as they are.